The four-axis operation window stores the relative move distance and move delay that are typed into Distance1, Distance2, Move_Delay_1 and Move_Delay_2 in arrays that belong to the Operate54a window, not in storage of its own. This window therefore depends on that other window, and the two can overwrite each other's per-axis settings. The four-axis window should keep its own per-axis relative distance and delay values. Validation, the reset of non-numeric input and the ×1000 delay scaling should work as they do now.

Today each TextChanged handler returns at once when para_flag is 1. Otherwise, for numeric text, it writes the value into Operate54a.Single_axis_move_position_rel or Operate54a.Single_axis_move_delay, indexed by intChoiceAxisNo1 or intChoiceAxisNo2. For non-numeric text it resets the box from those same arrays. The delay boxes multiply by 1000 on the way in and divide by 1000 on the way back. Because every read and write names Operate54a, this window really edits the other window's settings. Operating one window changes what the other will move by, and the arrays probably only exist while that form's default instance is alive.

My fix is to refer to Single_axis_move_position_rel and Single_axis_move_delay unqualified, so they resolve to storage that belongs to this window. Another option is to keep the qualification and copy the values between the windows, but that keeps the coupling and adds a sync problem. The arrays therefore need to be declared where fouraxisoperate54 resolves them, probably as fields of this partial class. I still need to check that declaration. The arrays must be sized to cover every axis index that intChoiceAxisNo1 and intChoiceAxisNo2 can hold, and their element type must accept the Double from CDbl. Any code in this window that starts a move, or fills the boxes when the selected axis changes, must read the same arrays. If it still reads Operate54a's arrays, the entered values would never be used.

The handler logic itself stays the same. The reset path still sets Text, which raises TextChanged again with numeric text, so the value is written back once. That is harmless as long as both paths name the same array. The delay handlers must keep the matching pair of ×1000 and ÷1000, otherwise the round trip would drift. The new arrays start at their default values, not at whatever Operate54a held. Whether this window needs its own start-up values still needs a look.

A test should check several things. Entering a number in Distance1 stores it for the axis selected as intChoiceAxisNo1. Entering 1.5 in Move_Delay_1 stores 1500, and 0.25 in Move_Delay_2 stores 250. Non-numeric text puts back the stored value, with delays shown divided by 1000. Nothing entered here changes Operate54a's arrays. With para_flag set to 1, nothing is stored.